The item selection window is hard to read and maintain. Its local variables carry placeholder names like num, num2, num3, obj and trans2, so it is unclear what they hold. Examples are the first matching inventory index and count, the scroll fraction math, and the child transform loop with its manual cast. The same problem exists in the related items window's category navigation and scroll code. I want these names to describe their purpose so future changes to filtering, scrolling and layering can be made with confidence. Behaviour should stay exactly the same.

In ItemSelectCanvasWindow, SelectFirstItem walks PlayerInventory.itemsList and checks each item against itemGroupFilter. A None filter matches every item. The method counts matches in num and records the first match's index in num2. If the count is above zero, it selects that item, hides noItems and shows itemMenu and selectButton. The scroll coroutine divides nullBuffer by the button count (num2, num3) to set verticalNormalizedPosition. RefreshItemList destroys each button through a variable named obj. ChangeLayerRecursively iterates the transform as plain object and casts each one to Transform before recursing. None of these names says what the value means, and readers have to reconstruct intent every time.

I will rename them to matchCount, firstIndex, buttonCount, scrolledFraction and button. In the layer helper I will type the loop variable as Transform child. The foreach loop performs the same explicit cast that the manual cast did, and every child of a Transform is a Transform, so behaviour is unchanged. I am deliberately not restructuring logic, for example by replacing the counter with a flag or by dropping the IndexOf lookup. This is a pure readability pass, and mixing in logic changes would make it harder to verify. Division semantics stay the same because buttonCount is still the float cast of itemButtons.Count.

ItemsCanvasWindow has the identical scroll snippet and the Right/Left category handlers with num and num2. I will rename those to categoryIndex and drop the itemCategoryAsset2 suffix. Each name is declared in its own block, so there is no scoping conflict. There is nothing new to unit test, but a quick check that both windows still select the first filtered item, scroll to the selection, and move between categories at both ends would confirm nothing shifted.